The configuration level enumeration has no levels for application, manual error and validation objects, although plug-ins need them to work with those objects. It still carries Edit, Latest and Tu levels that should no longer exist. Plug-in contexts need to receive the correct level.

Today the configuration ISHLevel enumeration lists explicit numeric values. Edit, Latest and Tu sit at 13 to 15, and Reference at 19 is the last member. The plug-in SDK level enumeration is getting Application, ManualError and Validation, so the configuration side needs matching members for the converter to map. I am adding them after Reference as 20, 21 and 22 and leaving every existing value alone. Reusing 13 to 15 for the new levels would make any stored or compared number mean something different, so I avoid that.

Removing Edit, Latest and Tu breaks their callers. BaselineSelectorService passes Edit to its base, and EDTSelectorService passes Latest. Both should pass None instead, and the comment in EDTSelectorService needs the same update. Other references to the three old members probably exist elsewhere and still need a search. A test should check that ConvertIshLevel maps Application, ManualError and Validation to the SDK levels of the same name.